The sync settings dialog no longer builds because the PMTypes.USSType enum renamed its members, so the USS_WSUS check fails. Even with the name fixed, the WSUS lock-out depends on UssTypeCurrent, which holds a value only after a server info lookup. Without that lookup a WSUS server would not be detected.

Right now the dialog's load code creates a CSyncCore, reads the sync settings through GetPatchSyncSettingsCore, and fills in the product and category checkboxes and tree nodes. After that it tests cSyncCore.UssTypeCurrent against PMTypes.USSType.USS_WSUS. When the test matches it sets bIsWSUS and disables m_Treeview_Categories. The shared PMTypes enums have been renamed across the solution: USS_SYNC_SERVER_WSUS became WSUS, SYNC_ABORTED became ABORTED, Weekly became WEEKLY, and so on. So this comparison has to use USSType.WSUS. I will keep the test where it is, after the populate calls, because it walks the nodes those calls create.

The second problem is that UssTypeCurrent is filled by the server info lookup, not by the settings read. I'll call GetPatchServerInfoCore with a fresh PatchServerInfo right after constructing CSyncCore, and add a comment saying why that call is there. I'll ignore its return value because only the side effect on UssTypeCurrent matters here. I still need to check what UssTypeCurrent holds if that lookup fails. A test should confirm that a WSUS upstream disables the category tree and a Microsoft upstream leaves it enabled.